The shared test model for the stimulation code generator tests exposes more than the tests need. It makes the experiment, the variables folder and the working directory path public properties, so tests can reach into and depend on setup details that should belong to the fixture alone. I want the fixture's public surface narrowed to what tests actually use: the generator, the VPU, and the helpers for adding elements and variables, writing the configuration and generating. Behaviour must stay exactly the same. This keeps tests going through the intended helpers and makes the fixture easier to change later.

Right now TestModel builds a small object graph in its constructor. It creates a Simulation, adds the public Folder property to its VariablesFolders, adds the simulation to the public Experiment property, and then builds a Vpu owned by that experiment, with an EcuConfiguration carrying an Rte module configuration. The Experiment and Folder properties are auto-property initializers. WorkingDir is a public computed property that returns the temp directory's full name. AddVariable pushes into Folder. WriteConfiguration and Generate both use WorkingDir to find where the configuration file goes and which directories to hand to StartStimulationCodeGeneration.

None of those three properties need to be public. The experiment only matters as the owner of the Vpu and the holder of the simulation. The folder only matters as the place AddVariable writes to and the thing the simulation points at. The working directory is an internal detail of WriteConfiguration and Generate. Leaving them public invites tests to build around them and not around the helpers, and that couples tests to how the fixture is put together.

So I'll make the variables folder a private readonly field next to the existing private folder field, initialised inline. The experiment becomes a local in the constructor. I still give it the same NamedEntity owner named "System1", add the simulation to it, and pass it as the Vpu's Owner, so the Vpu still leads back through the same chain. I'll drop WorkingDir and use this.folder.FullName directly in both WriteConfiguration and Generate. Another option is to keep the three members and make them private. But a private property that only wraps folder.FullName adds nothing, and the experiment is used only inside the constructor, so a local is the plainest choice. Field initializers run before the constructor body, so variablesFolder exists by the time the simulation adds it. That matches the old ordering with the property initializers.

The risk is in other files. Any test that reads model.Experiment, model.Folder or model.WorkingDir will stop compiling. I still need to search the test project for those uses and move them onto the existing helpers. If a test truly needs one of them, I'll have to reconsider, though I expect none do. The file path passed to File.WriteAllText and the arguments to StartStimulationCodeGeneration resolve to the same strings as before, so the generator sees no difference.

No new test is needed, because this is a refactor. The existing tests passing unchanged is the check. They should confirm that variables added through AddVariable are still found through the Vpu's owning experiment and its simulation's folders, and that the configuration file is still read from the working directory.